Saving a SQL Server configuration fails when the JSON body leaves out Domain, even though Domain is optional and only matters for Windows accounts. A body without Domain, such as one for SQL authentication, should save like any other, with Domain stored as empty.

The save handler reads the body as a keyed collection, probably a string dictionary. It fills each SQL parameter with request[field] ?? string.Empty, but the indexer throws on a missing key before the null fallback is reached, so the save probably fails with a server error. The success log also reads request["Id"] the same way. The connection test path has the same problem for Windows accounts, because it passes configuration["Domain"] straight into Util.ImpersonateLogin. I will switch these reads to GetValueOrDefault with a fallback to an empty string. That keeps the existing mapping from SQL parameter names to model field names and the empty-string default. Rebuilding the handler around a typed model would be a much larger change.

In the save handler only Action stays on the indexer, so it is still required. The test should post a full config, then an edit whose body has no Domain, and expect OK. A later full edit should still succeed, and the list should show the final values.